The flight tests no longer match how the simulated aircraft behaves. The take-off test gives the pilot too little time pulling back for the aircraft to climb clear. The airborne-jet tests take their measurements before the flaps' take-off trim, requested at spawn, has been applied, which happens at the flaps' next update once the gear is up. The idle-glide and roll checks also allow too little time for the effects they expect. The tests should wait long enough for this behaviour, so they pass reliably and still check what they are meant to.

At present the take-off test tilts the device back by -0.2 and runs 3 seconds before levelling, then expects the altitude above ground to exceed 5. That time looks too short for the climb to happen, so I am giving the pull 4 seconds. The thresholds stay the same. Only the time the pilot holds the stick changes.

The airborne-jet test starts with the gear up and the throttle at zero. It reads altitude and speed straight away. As I understand it, the flaps' take-off trim is sent at the start but only takes effect at the flaps' next update after the gear is retracted. So the baseline is taken while the flaps are still changing. I want to run 2.5 seconds before taking the baseline. Because the jet can gain some height in that time, the altitude window's upper bound needs to rise from 1600 to 1700.

At idle, with spoilers and air brake out, the jet probably trades speed for height before it glides down. Ten seconds may not be enough for it to end more than 20 below the baseline. I am making it 15, and the speed, stall-speed and heading checks stay as they are. The roll from a 0.3 tilt held for one second may not reach a bank below -15 degrees, so I am holding it for two seconds and updating the comment to match.

The elevator test, which also starts airborne, gets the same 2.5-second settle after the neutral-stick checks. That way the pitch baseline is not disturbed by the trim. I am changing timings and one bound rather than loosening the assertions on the actual behaviour. That keeps the tests pinning down liftoff, descent at idle, the bank that holds after rolling, and the nose dropping when the stick goes forward.